Exception variables in catch blocks carry ad hoc numbered names such as ex1, ex4 and ex29–ex31. These numbers mean nothing and make the handlers harder to read and compare. Every catch should use one consistent plain name, with no change in what gets logged or shown.

In funSDOdomain_setTimeOut the catch block names its exception ex1. It uses that name both in the MessageBox text and in the funWriteFile_APP_LOG call under LogError_domainSDO_funSDOdomain_setTimeOut. The "1" suggests an ordering across handlers that doesn't exist, and the firmware update handlers have the same problem with ex4, ex29, ex30 and ex31. I rename the variable to ex everywhere. The catch is the only scope that uses it, so no name clash arises, and the message prefix and logged text stay exactly as they are.

In the other handlers I'm already touching, I also drop the redundant ToString() on MethodBase.GetCurrentMethod().Name, which is already a string. The logged method name should stay the same.

There is no behaviour to test. A clean build is the real check, plus confirming that a forced exception in setTimeOut still logs and shows the same text as before.